The car controller's update logic is hard to read. Temporaries have meaningless names such as temp, tempTemp2492 and tempTemp2491, one value is copied into a second variable for no reason, a stray "/// CarSfx" marker sits above the reset handling with nothing to do with it, and zero vectors are written out by hand as new Vector3(0,0,0). I want this cleaned up so the reset, exhaust and braking code reads clearly, matching the cleanup going into the trike controller. Behaviour must stay exactly the same: reset, exhaust particle velocities, braking and brake-squeal volume.

Right now the reset branch lifts the car by 0.35 on y, sets z_ang to 0, and writes it into the z of transform.eulerAngles through a copy named temp. The copy is needed because eulerAngles is a struct property, and the same holds for localVelocity on the exhaust emitters. For car choice 1 the exhaust code works out motorTorque / 2 * -1 into tempZ and pushes it into exhaust_r. It then copies tempZ into tempTemp2491 and pushes that into exhaust_l. The second float is pointless. The braking branch lerps rigidbody.velocity toward a freshly built zero vector by Time.deltaTime * 5, and sets the brake volume to the distance from zero.

I'm keeping the copy, modify and write-back pattern and only renaming things. A direct assignment to a field of eulerAngles or localVelocity would not compile, because the property returns a copy. The new names say what each copy holds: eulerAngles, exhaustVelocityR and exhaustVelocityL, the last two set from one exhaustZ. I drop the duplicate float. I swap new Vector3(0,0,0) for Vector3.zero, which gives the same value. The lone "/// CarSfx" line goes because it labels nothing around it. I'm leaving the reset condition alone, even though it checks Input.GetButtonDown("reset") twice. Changing it is outside a pure readability pass, and I'd rather raise it separately. The trike controller gets the same treatment so the two files stay consistent.

None of this should change what happens at runtime, so the checks are about matching the old behaviour. After a reset the car should sit 0.35 higher with z rotation 0, and nextReset should be Time.fixedTime + 1. For car choice 1, both exhaust emitters should get a local z velocity of minus half the motor torque. While braking, speed should still fall by the same lerp factor, and the squeal volume should equal the remaining speed.